The workbook export defines a constant for the maximum number of pipes per page, but the paging loop ignores it and uses a literal 5 in three places: the fit check, the padding when a page fills, and the padding of the final page. Changing the constant therefore has no effect on pagination, and its own doc comment admits this. The per-page pipe limit should be controlled from one place, so that adapting to a template with a different number of pipe slots only means changing that one value. Current output must not change.

In CreateWorkbook, after the pipe and material rows are aligned, a while loop walks SchemaBranch.Records and builds pages. A pipe joins the current page when records.Count < 5 and either the page is empty or its material rows still fit under mc_BranchComMaxCount. When a pipe does not fit, records is padded with blank records until it reaches 5, the page is imported, and nIndex stays where it is so that pipe starts the next page. After the loop, a partly filled page gets the same padding to 5. mc_BranchMaxCount is declared as 5 but none of these lines read it. Its summary even warns that changing it alone does nothing. The material limit already uses its constant, so only the pipe side is inconsistent.

The fix is to use mc_BranchMaxCount in all three places: the fit check and both padding loops. Missing even one would let the fill limit and the pad size drift apart. If only the fit check changed, pages could hold more pipes than the padding assumes, or be padded past what the check allows. Since the constant is 5, behavior stays exactly the same. The doc comment on the constant and the comment at the top of CreateWorkbook should drop the "hardcodes 5" caveat and say that each page holds and is padded to exactly this count. The inline comment about the fit condition should name the constant too.

The existing edge case stays as it is: the first pipe on a page is always taken even when its own rows exceed mc_BranchComMaxCount. Whether the Excel template really has five pipe slots still needs a look elsewhere, since the constant must match it. A test should confirm that, with the limit at 5, inputs of 4, 5, 6 and 11 pipes produce the same page count and blank padding as before. Every page should end up with exactly mc_BranchMaxCount pipe records, including the last one.